MultipleSelecter has a private field named m_VewImage, which is a misspelling of "ViewImage", the name of the child object it holds. This fits a wider cleanup of misspelled identifiers across the craft code. The fix should make names easier to read and search for, with no change in behavior.

MultipleSelecter caches the child found by transform.FindChild("ViewImage") in a private GameObject field named m_VewImage. It uses that field when resizing, where it sets the image's localScale to half of the collider size because the image grows from its center. The field name drops the "i", so it no longer matches the child's name. Anyone searching for "ViewImage" finds the FindChild call but not the field. I am renaming it to m_ViewImage, as other files are doing with names like m_HistroyList and m_ZoomPositon.

The field is private and has no [SerializeField], so Unity has no serialized value or scene data stored under the old name to lose. The rename stays inside this class: the declaration, the assignment in the setup method, and the localScale line. I'll still grep the project for "m_VewImage" to be sure no reflection or string lookup uses it. Nothing new needs a test. The file should compile, and selection rectangles should scale exactly as they do now.